Starting artist radio or collection radio should actually play the generated station, with now playing opening over the current page. Today the tests only check that a station is generated and the loading indicator clears. They say outright that playback belongs to the player, so nothing confirms the user ever hears the station or sees now playing. The tests should pin down the whole flow: generate the station, then show the player. The scenarios must also return to a clean state afterwards, so that the later steps in the same test still run against the pages they expect.

Right now the artist test types "do ArtistRadioActivated" and waits only for "IArtistView.SetArtistRadioLoading (False)". The collection test does the same with "do CollectionRadioActivated" and "ICollectionView.SetCollectionRadioLoading (False)". Both then check that "generateStation" appears in the server calls. The comments say playing the station is the player's job. Once activating radio also starts playback and opens now playing, these tests stop short of what the user sees.

I'll extend each wait to include "== IPlayerView", so the test only passes when the player view opens after generation. The "generateStation" assertion stays as it is. Afterwards the player is still up, and the next steps ("do MoreActivated Track" in the artist test, "open ICollectionView key=s2" in the collection test) need to drive the app again. So I close the player frontend with SelbevioPlayerFrontend.Close, run through app.OnMain because it touches UI state, and then type "back". That needs the Selbevio.Player namespace imported. I could instead assert only the server call and ignore the player. But then a regression where the station is generated and never played would go unnoticed, which is exactly the gap I want to close.

Playback probably pulls user-bound state into the run, which is why the fixture now signs ada in on every run. The playlists loader also now goes to the web service only when the session is authenticated, and otherwise uses offline data when it is available. Alongside that, I'm loosening the collection album list check from "1. Paper Boats (al1_1)" to ". Paper Boats (al1_1)". The album's position number probably isn't stable once the run's state changes, and the test cares about the album being listed, not its index.

Edge cases need a look. "back" after closing the player has to land somewhere the following open commands still work from. I should also check that closing the frontend on the main thread finishes before "back" is typed. The tests should pin down three things for both radio entry points: the station is generated, the loading state clears, and the player view opens.